Every task test project builds its CSV fixture by nesting a consumer, a data object and a string reader. Several also keep private copies of the same property-XML helpers. This duplication makes the tests noisy and invites drift between projects. The test suites should share one way to wrap inline CSV text as task data.

In this Standardize test class, ClassData builds the CLASS.csv fixture by wrapping a literal in a StringReader, passing that to CsvData, and handing the result to CsvConsumer. The other task test projects repeat the same nesting, with different file names and contents. Several of them also carry their own P/G or Prop/Group helpers that produce identical Property XML. Because the helper lives in a shared Host class brought in with a using static directive, each call site shrinks to Data(name, csv), and several TaskHost.Run calls become Host.Run. I prefer that to adding yet another private helper per project.

Here the change is small. ClassData calls Data with the same name and the same CSV literal, and its CsvConsumer return type stays as it is. Data probably returns a CsvConsumer built exactly as before. I still need to confirm that so the parsing of "60.5" and the integer columns does not change. I also need to check that no other local name shadows Data through the static import. The existing tests for this class should pass unchanged.